The comments in LevelInfoPanel describe where its values come from, and they no longer match the code. The header names DatabaseManager, LevelController, DealController and MoneyController, and the deal-price setter says its target comes from a DealController call. They should describe the actual sources so readers are not misled.

The file-level summary says FetchValues reads from DatabaseManager, LevelController, DealController and MoneyController. I need to confirm that against FetchValues itself. The new wording is meant to name the level's values (LevelValuesVirtual) and the energy setup, so I should check that those are really what it reads. SetCurrentDealPriceText builds its target from GlobalVariables.CurrentLevelData.GetTargetList() indexed by GetCurrentTargetIndex(), then takes TargetCoinIndex. No DealController is involved. Its comment says otherwise, so the comment is wrong. I will keep the truncation example of 149.8 over 300 showing "149/300", because the (int) cast still produces that. I will also keep the note that the target does not come from the argument.

This is a comment-only correction, so behaviour does not change and no test is needed. The same drift probably exists elsewhere. In GamePlayUIController, comments still mention DealCount, a free-deal timer, AddyMoney and terminalIndicators. I am rewording those to match the code as it is now, including the price-based Free label.